Comments in AddChildEnhAppletEx still mention a defect-tracker ticket number, both at the start of the parent-component fallback explanation and in an "End Change" marker after it. These ticket references mean nothing to current readers and clutter the code. The comments should explain the logic without them.

AddChildEnhAppletEx opens with a comment block explaining why it must cope with a parent component that the auto load has not populated. In the modal layout there is only one parent, and it usually gets nulled out on clear, so the method tries to find the parent another way. If that fails it logs "Parent component for agency page extension was not found". The first line of that block is prefixed with a ticket tag, "DT 112644", and a trailing comment marks "End Change for DT 112644" just before the call to AssertChildContextId. The tag and the end marker are bookkeeping from an old work item and do not help anyone reading the code.

I will keep the explanation and only drop the ticket prefix from its first line. I will delete the end marker entirely, because without the ticket it has nothing to mark. No behaviour changes, since only comments are touched. No test is needed beyond confirming the file still builds.